A stop, pause or continue command for a reconstruction cannot reach its engine while any doRecon is running. In both the MPH and Tomo task helpers those commands wait for the same lock that every run holds, so a stop sent to a running job is only handled after the job has finished. That makes stop useless for the case it exists for. These commands should reach the engine of the matching reconstruction ID while its run is still in progress. The existing checks still apply: the command goes only to the matching ID, and only with its own payload.

Today each task helper has its own static lockObj. The MPH comment says it covers singleton creation, every doRecon run, engine info queries, and the stop, pause and continue handlers. The handlers parse a ReconCommand inside lock (lockObj), so they block behind a running doRecon. The start path also looks up or creates the engine in m_ReconCoreDictionary without any lock; the MPH comment admits this. The three command handlers therefore serialize with long-running work they have no need to wait for. The only state they share with the start path is the dictionary.

My fix is to make the dictionary its own lock. The command handlers will lock m_ReconCoreDictionary instead of lockObj. The lookup-or-create in the start path of both helpers will also move under lock (m_ReconCoreDictionary), so a command and a start never touch it at the same time. lockObj stays in place for singleton creation, doRecon and info queries. The lockObj comment in the MPH helper and the class summary in the Tomo helper need updating to match. I considered removing locking from the handlers entirely, but the dictionary is still written from the start path, so it needs some guard. A dedicated lock on it is the smallest change that matches what the code already protects. Reusing lockObj is exactly the problem.

The existing test already covers routing for both prefixes, so I will extend it. I will pull the start parameter into one IMessage variable so the run can be started a second time. Then I will take that reconID's engine from m_ReconCoreDictionary and register a message callback through registMessageCallback. The callback blocks on the Alg_Start status until released, and forwards every status to the helper's own status handler (OnMPHReconStatusChanged or OnTomoReconStatusChanged). This keeps the run pinned inside doRecon, which means inside lockObj.

While the run is held, the test sends StopRecon_Command. It must then see a second Alg_Stop for this reconID on StopRecon_Event; the first came from the earlier loop. Under the old locking this would time out. The finally block has to release the held run and register the original relay again. Otherwise the engine stays stuck or keeps the test's callback, and later tests are affected. The waits are bounded so a regression fails instead of hanging.